The zoom dialog offers X and Y zoom choices from 10% to 100%, but it treats any factor below 1 as invalid: it shows an information message and falls back to a factor of 1. So nearly every listed choice is rejected, and the text it resets to after a warning or a reset ("10%") does not match the factor actually applied. The dialog should only offer zoom levels it accepts, from 100% up to 1000%, and should reset and fall back to "100%" so the text matches the factor in use.

Today the constructor fills both cboXZoom and cboYZoom with "10%" through "100%" and selects index 0, so the default shown is "10%". The X and Y handlers parse the combo text into num, and when num is below 1.0 they show an information message through messageWindowService, set the combo text to "10%" and use num = 1. The reset path also sets both combos to "10%". I have not traced the exact parsing, but the comment says the code falls back to a factor of 1, and the check rejects values under 1.0. So the percentage probably maps to a factor where 100% equals 1, and everything under 100% triggers the warning. Either way the dialog contradicts itself. It shows "10%" while zooming at factor 1.

I could change the check to accept smaller factors, but the dialog is built around never going below 1: the clamp and the reset both return to factor 1. Zooming out is probably not supported by the scroll and scale logic the dialog drives. The smaller and more consistent fix is to change what the dialog offers and displays. The lists become "100%" through "1000%" in steps of 100. The default selection, the reset in the method that also clamps the scroll bars, and both fallback assignments become "100%". The comparison against 1.0 and the fallback num = 1d stay as they are.

A user can still type a value below 100% into either combo, and that path still warns and falls back. It should now show "100%" after the fallback. I still need to check whether an upper limit is enforced anywhere, since 1000% is only the largest listed choice. Tests should check that both combos list "100%" through "1000%" and start at "100%", and that reset sets both to "100%". They should also check that entering "50%" in either combo shows the information message once, leaves the text as "100%", and applies factor 1.